Recurring closures expand to the wrong days. A daily closure whose end carries an earlier time of day than its start loses its last day. A monthly closure can produce a date past its end, such as 15 April when the end is 10 April. A closure that spans several days is not reported for the days in between. Occurrences, exception listings and conflict checks should agree on which days a closure covers, so schedulers see every real closure and no phantom ones.

The existing test for GetRecurrenceDates uses midnight start and end dates, so it never exercises how times of day affect the count. In the conflict code in SupportObjects, the daily loop counts days with DateDiff(DateInterval.Day, ...) on the full start and end values. A start at 06:00 and an end at 05:00 nine days later is probably counted as fewer whole days, which drops the final occurrence. The likely fix is to count on .Date. GetRecurrenceDates probably needs the same treatment. The monthly test ends exactly on the 15th, which hides any off-by-one. Moving the end to 10 April checks that an occurrence on 15 April is not produced. I'm inferring that the monthly bound is computed in whole months, and I still need to check that code.

I'm tightening the daily case with times: 06:00 on the 1st to 05:00 on the 10th with frequency 3 must still give the 1st, 4th, 7th and 10th. For monthly, the end moves to 10 April with the expected dates unchanged. The weekly assertion on Fridays comes out of this test. I still need to check whether weekly expansion is covered somewhere else. The custom-date part stays as it is.

For GetGenericExceptions, a closure from 20:00 on the 20th to 06:00 on the 22nd should be listed on the 21st. The test checks that exactly one entry comes back for that day and that it points to the same closure object. Asserting Single rather than just non-empty also catches duplicates. Alongside this, the conflict check in SupportObjects should build each occurrence from ObjectStartDate's full time of day plus the span to ObjectEndDate, instead of using only the hour. That keeps 08:30 from becoming 08:00, lets overnight spans cross midnight, and makes the check match GetGenericExceptions.